In ScriptGuard, the set that collects the 128-character blocks of non-Latin letters found in the input is named `frame`. That name does not say what it holds. Readers have to lean on the comment to follow the check against the output. Rename it to describe its contents, with no change in behaviour.

Right now the method walks the input and, for every character that IsNonLatinLetter accepts, adds Block(c) to a HashSet<int> called `frame`. It then walks the output and increments `alien` for each non-Latin letter whose block is not in that set. The comment above the declaration already explains that the set holds the block numbers of non-Latin letters from the input. So the only problem is the name: `frame` suggests a window or a stack frame, not a set of input script blocks. I'm renaming it to `inputBlocks` and keeping the comment, which now agrees with the name instead of making up for it.

The variable is local, so only its declaration, the Add in the first loop, and the Contains in the second loop need to change. Nothing else in the project can refer to it. Behaviour stays the same, including counting every occurrence. Existing tests of the alien count should pass unchanged, and no new test is needed for a rename.